The Zendadex domain code that gathers engine output files, works out flow direction, routes time steps and checks flooded manholes and weirs still uses the old identifiers for element types, flow direction, summary status, connection type and connection property. The shared domain libraries now use a different set of names, so this code is probably out of step with them and will not build. Bring it in line with the current names so it compiles again. Every existing behaviour must stay as it is, including the flow-direction tolerances and the hydrograph time-step routing.

Today this class identifies elements through the `DomainObjectType` enum: Pipe, PressurePipe, Conduit, Weir, Orifice, GravityStructure, Catchment, Manhole and GlobalCalculationOption. It reports flow as `LandaVioion.BackwardFlow`/`ForwardFlow`, marks a failed scenario with `EngineSummaryStatus.Error`, and recognises an Access database by `ConnectionType.AccessMdb`. It reads the database path from `ConnectionProperty.OriginalFileAndConnectionInfo`. The neighbouring brokers are moving the same way, away from `ElementResultType.Link`, `RegisteredPressureElementTypes`, `RegisteredCatalogModelingElements` and `DomainElementTypeEnum`. So the cause is a rename in the shared libraries, not a logic fault here. The job is to point every reference at the current names, `DomainElementType.*ElementManager`, `LandaVioion.Negative`/`Positive`, `SummaryErrorsGenerated`, `Jet4pt0` and `FileName`, and to change nothing else.

One spot needs more than a rename. The old code split "Pipe" and "Conduit". It listed pipe IDs from the Pipe manager but read `HMIActiveTopologyIsActive` and the start node from the Conduit manager inside the Weir/Orifice/Pipe case. The current enum has no separate Pipe value, so I map both to `ConduitElementManager`. That makes the pipe-ID listing and the switch case agree with the manager that was already being read. Weir and Orifice have no `ElementManager` suffix in the new enum, so they stay as `DomainElementType.Weir` and `DomainElementType.Orifice`. I still need to confirm that neither shares an integer value with `ConduitElementManager`. If one did, the compiler would reject a duplicate case label.

The field lookup for `Physical_IsBolted` also changes its argument order. The old call passed the element type, then `FieldType.Physical`. The current `FieldManager.DomainElementField` overload takes the alternative type first, so I pass `AlternativeType.PhysicalAlternative` and then `ManholeElementManager`. If I only renamed the enum and kept the old order, the call would probably still compile and then resolve the wrong field. This needs care.

The rest should keep its meaning. The ±0.0005 band in the gravity branch and the `ZeroFlowTolerance` band in the pressure helper still return NoFlow; only the names for the two directions change. The comment that speaks of "BackwardFlow" stays readable as prose. Conduits and gravity structures still get subnetwork index -1 and hydrologic steps when `UseHydrographTimeSteps` is set. Catchments still get hydrologic steps only under that flag. The two database-path helpers still strip the extension only for the Access/Jet connection. I have to check that `FileName` gives the same path shape that `OriginalFileAndConnectionInfo` gave. Otherwise the result file names next to the database could shift. The XML doc on the time-step method refers to the old enum in `<see cref>`, so I update it too, or the doc build would warn.

Beyond this file, the other result brokers and the tank and flow-statistics brokers have already had the same treatment. Anything else still on `DomainObjectType` has to follow, so I search the project for the old names before calling this done.

A test should build a small model with conduits, a weir, a manhole and a catchment. It should check that the flow direction comes out Negative, Positive or NoFlow on either side of the tolerances, and that conduits and catchments get hydrologic time steps when the hydrograph flag is set. It should also check that the bolted-cover field resolves to the manhole physical field. Running the existing output-file tests against a SQLite file model would show whether the connection-property switch keeps file naming stable.